The start-up host only builds enough of the game to reach the ChooseBase state: the frontend screens for choosing a base and a bare world map with its camera. Anything past that (managing the base, the action screens, attacking, watching replays) fails on first use because the screens, the children the code looks up, and the map-scene controllers are missing. I want the host to build everything those flows need, both at boot and in the Frontend and R2Map scenes, so the game runs past choosing a base. It should also stay readable as it grows.

Right now `GameHost` is a single static class. `Register` registers the GameManagement, GameData and PlayerData prefabs and the two scenes. `BuildFrontend` creates the screens and ChooseBase's children. `BuildMap` builds a MapTile prefab, an R2Map object that it activates once it has the tile manager, controller, caches, downloader, renderers, AI path generator and nav point manager, and then a main camera with TopDown, Tilted and BasePlacement keyframe children. Those are only the objects ChooseBase looks up, and the code reaching further finds nothing.

Putting base, action, battle and replay scaffolding into this one file would make it huge and hard to work in. So I'll make `GameHost` partial and give each area its own file. Each area gets a boot hook: `Register` calls `RegisterReplays`, `RegisterBase`, `RegisterActions` and `RegisterBattle` before the scenes are registered. `BuildFrontend` calls `ReplayScreens`, `BaseScreens`, `ActionScreens` and `BattleScreens` on the root before it activates it. The world map itself also moves to its own file as `BuildWorldMap`, which gains children for the POIs, map objects, vector renderers and AI, and a separate A* object with its graph. `BuildMap` then becomes a short sequence: `BuildWorldMap`, `BaseObjects` and `BattleMap` on `MapController.Instance().gameObject`, and `ReplayMap`.

Ordering matters here. `RegisterReplays` must come first, because `ReplayManager` has to exist on the game manager before `BattleController` registers its replayable object. `MapController.Instance()` has to return the controller as soon as `BuildWorldMap` returns, which probably depends on the map being active by then. The replay and battle parts share things like the battle HUD and the music manager. The replay side should add them only when `FindObjectOfType` finds none, and I still need to check whether the battle side needs the same guard so nothing is built twice. The map's rotation and scale should be set last, because a child keeps its place in the world when it is given a parent.

A test should load both scenes after `Register` and check three things: the game manager carries `ReplayManager`, there is exactly one `BattleHUDController` and one music manager, and `MapController.Instance()` is non-null with its base and battle objects attached. It should also drive a state past ChooseBase without missing-child lookups.